The stage select screen no longer builds against the shared screen contract. Other screens have already switched to the common screen state type, its state accessor and the MenuItem entry type. This screen still uses the old load-state type, the old all() accessor and IMenuEntry. It needs to compile against the shared contract. Its one-time entry setup must still run each time the screen starts transitioning on.

StageSelectScreen keeps `lastLoadState` as a `LoadState`, seeded with `(LoadState)(-1)` so the first Update always sees a change. In Update it runs the entry setup once, when `all()` differs from the last value and equals `LoadState.Possible`. That setup sets `transitionTime`, resets the camera and registers a newly signed-in gamer. The kind-switching code walks `firstItems`, `secondItems` or `thirdItems` as `IMenuEntry`. Elsewhere, `all()`/`LoadState` are becoming `GetScreenState()`/`ScreenState` and `IMenuEntry` is becoming `MenuItem`, so this file has to follow. Otherwise it breaks against the new base contract.

I am mapping `Possible` to `ScreenState.TransitionOn`, because the setup starts the entry transition. The sibling screens map the old `sg` to `Active`, which fits that reading. The -1 sentinel still works: `ScreenState` has no negative member, so the cast value differs from every real state. `ScreenState` also holds CarouselMenu page values, but `GetScreenState()` should only return the transition states here. The element type of the three item collections has to be `MenuItem`, which probably needs a check where they are declared.

A test should pin down three things:
- the setup fires on the first Update when the state is already TransitionOn;
- it does not fire again while the state stays TransitionOn;
- it fires again after the state leaves and re-enters TransitionOn.